When TVR-Lab is opened from the product tree, the product panel shows the controller but none of its accessories. Users cannot choose a control panel, transducer or room management module, and there is no silencer button. For a fume cupboard controller the accessory bar should offer only the panels BE-SEG-02 and CP-Touch-43. The chosen panel should become the controller's control panel and be added as a position below it, where it opens in the accessories module. The adapter BE-ADP-21 should be offered only alongside BE-SEG-02. Without this, a complete TVR-Lab order cannot be configured.

Opening TVR-Lab fills the product panel with a LabControlData whose order code starts with "TVR/" and, for the default fume cupboard controller, contains "/ELAB/FH-VS". The accessory side stays empty. LabcontrolModulFacade overrides order-code and VDI-graphic members, but none of the accessory hooks the product panel asks about. The panel probably falls back to base defaults that report no accessories and no accessory control. So no navigation bar appears and no silencer button is shown, even though the data side can probably already describe the controller's accessories.

The fix belongs in the facade, and it should be thin. CanShowAccessories and GetAccessoryData pass straight through to `_data`. HasAccessoryControl returns `_data.CanHaveSilencer`, so the silencer button appears only while the controller can take a silencer. GetAccessoryControl hands back the facade's `_accessoryButton`, and GetAccessoryTitle takes its text from the module's GetAccessoriesButtonsText. I could work out in the facade which panels a fume cupboard controller accepts, but that would copy rules the accessory data has to enforce anyway. Those rules cover the group filtering and the adapter that depends on the chosen panel. Delegating keeps a single source of truth.

The other facade members use `_data?.`, while the new ones dereference `_data` directly. That probably holds, because the panel asks for accessories only once data is loaded, but I still need to check the call order in the panel.

A few edge cases matter. The control-panel group must offer only "Without", "ControllerBeSeg02" and "ControllerCpTouch43" as visible links, and the transducer group only "Without" and "TransducerTbs". TAM-Lab sits in a group that is not shown as a link list but is still present in the accessory data; its last accessory should have the order code "TAM-Lab". The adapter rule has to work both ways. Choosing BE-SEG-02 makes "ControllerBeAdp21" a valid selection. Switching to CP-Touch-43 makes it invalid and must also clear AdditionalDeviceOrdercode, so a stale adapter does not stay on the order code.

Beyond the facade, the main flow needs to be confirmed. Clicking a panel link must set ControlPanelOrdercode. "AddNewPositionButton" must then add a LabControlAccessoriesData with presentation "BE-SEG-02" as a ProductSubItem under the controller. IDataService must also resolve a module for it by its PlugInName. If any of that does not happen through the existing accessory machinery, it has to be fixed too.

The tests in the LabControl UI fixture should pin down the whole path through a real MainForm. The first test activates "TVR-Lab" and checks the order code. It finds the NavBarControl and compares the visible item names per group, then checks the TAM-Lab group and the button text "silencer: without silencer". It expands "Control panels" and invokes the protected OnClick on the label for "ControllerBeSeg02" via reflection, because that label is what the bar renders. After adding the position, it looks the accessory up through IProjectService, asserts it is a ProductSubItem, and checks that its module's order-code control shows "BE-SEG-02". The second test drives SelectOrdercode directly to cover the adapter rule in both directions, including the null additional device. These tests need the System.Windows.Forms, Core.Model.Projects and Core.Services imports.